The shared enumerations this merge report code depends on have been renamed to PascalCase names that describe what they mean. Among them are the error severities, the merge states, fiber test IDs, merge issue kinds, node levels and measurement units. The merge data object also no longer reliably offers the check for non-merged duplicate or base records. Today this report code no longer builds against those types. It needs to compile again and produce exactly the same merge detail report as before: the same colouring, the same issue lines, and the same rules for when the warnings section appears.

This report code builds a per-record merge detail table. It decides whether a group is mergeable from `mergeData.MergeState`. It colours incomplete merges blue and lists merge errors and warnings with their parameter text. Throughout, it uses the old enum members: `MERGE_OK`, `NOT_MERGED_PARAM_MATCH`, `NOT_MERGED_INCOMPLETE`, `Loss1`, `OTDR1`, `MPO1`, `MULTIPLE_TESTS`, `LIMIT`, `TESTER`, `MODULE`, `CORE_SIZE` and the rest. It also uses `ErrSeverity.FATAL`, `Node606ALevel.GLOBAL`, and `MeasUnits.MICRON` and `MHZ_KM`. The shared types have been renamed, and the other report and dialog code is moving to the same names (for example `OtdrEnd1`, `LossEnd1`, `TestID.NotSet`, `ResultPlatform.LinkIQ`). So the job here is a faithful rename with no behaviour change.

Most mappings are one-to-one by meaning. `MERGE_OK` becomes `AllTestsMerged`. `MULTIPLE_TESTS` becomes `DuplicateTest`. The `Issue` kinds take an `Inconsistent` prefix: `InconsistentLimit`, `InconsistentModel` for the old `TESTER`, `InconsistentModule`, `InconsistentCoreSize`, `InconsistentFiberMode`, `InconsistentEndface`, `InconsistentFiberType`, `InconsistentIR` for `REFRACT1`, `InconsistentLength` and `InconsistentModalBW`. The old `FILTER` becomes `InconsistentEndName`. That pairing fits its case body, which fills in End 1 and End 2 names. The units become `MeasUnits.Um` and `MHzkm`, and `GLOBAL` becomes `Root`. The one mapping to watch is the blue-colouring condition: `NOT_MERGED_PARAM_MATCH` and `NOT_MERGED_INCOMPLETE` become `AllTestsMergedWithWarnings` and `SomeTestsNotMerged`. Both states must still turn cell 2 blue, and `AllTestsMerged` alone must still count as mergeable. `FATAL` maps to `FatalNoRetry` for the missing-merge-data error, and the early `return false` stays.

The fiber test-type list that drives both passes must keep its order and membership, with only names changed. That means `LossEnd1`, `LossEnd2`, `Loss3`, `OtdrEnd1`, `OtdrEnd2`, `MpoLossEnd1` and `MpoLossEnd2`, followed by `InspectionSummary` and the ten directional losses. The comparison that skips column-4 issue text for End 1 loss tests also moves to `LossEnd1`.

`mergeData.AreNonMergedDuplicatesOrBaseRecords()` probably no longer exists on the merge data type, or no longer has the same shape. I will keep the logic beside its only caller as a small static helper that takes the `MergeData`, rather than push it back into the shared type. That leaves the shared type as it now is, and keeps this report-specific rule with the report. The helper loops from 0 up to `RecordCount` and fetches `GetRecordMergeInfo(i)`. It skips null entries and returns true as soon as a record is not a merged record and is either a duplicate or a base record. I still need to confirm that `RecordCount`, `GetRecordMergeInfo`, `IsMergedRecord`, `IsDuplicateRecord` and `IsBaseRecord` are public on the renamed types.

The warnings-section rule must read the same afterwards. The section shows when there is more than one issue, when the first issue is not `DuplicateTest`, or when the helper returns true. Individual `DuplicateTest` lines appear only under the helper condition. The existing code reads element 0 whenever `Count` is not above 1. I am not changing that shape here; I only keep the comparison intact. The other files, such as the detail dialog and the OTDR and loss section builders, are being renamed alongside, and anything else that still uses the old names needs a look before this builds.

A test should build merge groups in each of the states. It should check that only `AllTestsMerged` is treated as mergeable, and that the two partial states produce a blue cell. It should cover an issue list holding only `DuplicateTest`: the section stays hidden with no non-merged duplicate or base records, and appears once such a record exists. It should also cover that null merge info entries are ignored, and that each inconsistency kind still yields its parameter text, for instance core size in microns and modal bandwidth in MHz·km.